The multi-issue tags editor checks the wrong permission. Whether users may add or remove tags across several selected issues depends on the general edit-marker operation, not the tag-editing one. So someone allowed to edit issues but not tags gets the tag controls, and the reverse. The tag field should follow the tag-editing permission and the renamed Marker field and operation names.

Right now IssueTagsMultipleInfo passes Marker.Field.TAGS and Marker.OP.EDIT_TAGS to its base class. When it builds the add and remove editor data, though, it sets addAccessGranted from IsChangeOperationsEnabled plus issues.list.Exists over IsEnabled(Marker.OP.EDIT_MARKER, m.data). So the button that lets a user change tags follows a different operation from the one the field declares. The Marker enums are also being renamed to PascalCase names such as Marker.Field.Tags and Marker.OP.EditTags, and the old constants will stop compiling. I'll use the new names in the constructor, and in both editor builders I'll check EditTags in place of EDIT_MARKER.

The single-issue tags info uses Marker.OP.ManageIssueTagsAcrossProject for its add grant, which suggests a separate project-wide permission. Here I'm keeping the per-issue Exists check with EditTags. That means at least one selected issue has to allow tag editing, the same any-issue behaviour as before. The remove editor still sets forceHideAddButton. A test should check that addAccessGranted is false when no selected issue allows EditTags, even if edit-marker is allowed, and true when one issue does and change operations are enabled.